In the product list, a "load more" page that is still in flight when the list reloads from the first page (after a filter change or refresh, say) gets appended onto the fresh list. That leaves duplicate or wrong-category rows. A stale page should be dropped instead.

Right now the first-page load awaits ListProductsAsync and CountProductsAsync, clears Products and refills it. The load-more path is guarded only by HasMore and IsLoadingMore. It reads Products.Count as the offset, awaits the next page, and appends whatever comes back. If a first-page reload happens while that await is pending, the load-more result belongs to the old list (old offset, possibly old CategoryFilter) and still gets appended. I'll keep an int version that I bump when the first page replaces the list. Load-more captures it before awaiting and returns without touching Products or HasMore if it has changed. IsLoadingMore is set before the try, so the existing cleanup probably still resets it; that needs a look. A cancellation token would need the library calls to accept one. A counter is simpler and mirrors the gallery's generation check.

The bump sits next to Products.Clear, after the awaits. So a first-page load starting alone doesn't invalidate a load-more; the replacement itself does. A load-more that began after the clear captures the new version and is kept. The first-page path itself has no such guard, so two overlapping reloads aren't covered here. A test should start a load-more, hold its page, run a full reload, then release it. Products must equal just the first page, and HasMore must not be changed by the stale page.